The drift interaction object misreports round edits as a change of selected round. It does not tell listeners when the active hole's properties change. It keeps a drift that has been removed from the scenario as active. Views reacting to the selection get confusing or stale signals. Each kind of change should be reported on its own, and removing the active drift should clear it.

When any property of the active round changes, _ActiveDriftRound_Changed raises ActiveDriftRoundChanged. Listeners cannot tell a rename from a switch to another round. I'll raise ActiveDriftRoundPropertyChanged there instead. The existing refresh of PI_HOLE_COLLECTION on a name change stays. The ActiveHole setter never subscribes to the hole, so hole edits reach nobody. In the setter I'll unhook the old hole's PropertyChanged before assigning and hook the new one after. Then a new _ActiveHole_Changed forwards as ActiveHolePropertyChanged. Setting the hole to Nothing must only unhook, so both sides need null checks. _Drifts_CollectionChanged already tests whether the scenario still contains ActiveDrift, but its body is empty. It should set ActiveDrift to Nothing. The new events need declarations, and existing subscribers to ActiveDriftRoundChanged probably need a look.

The test builds a scenario, drift, round and hole, then selects the hole. Renaming the round must forward "Name" without any "round selected" event. Renaming the hole must forward "Name" too. Removing the drift must leave ActiveDrift null.